The letter and document builders still depend on the old MigraDoc packages and on address formatting options that no longer fit. We want these documents produced with the MigraDocCore / PdfSharpCore stack, so that the project builds and renders on the new libraries. Addresses should print as proper mailing addresses. Company names should print as just the name. The letter's header row, with the site address box and the company block, should keep its current layout and keep its tolerance of missing addresses. Other document builders, such as the parts list, need the same treatment.

The letter's MakeDoc does several things today. It reads the active project first, because DefineContentSection depends on that field. It then creates a new MigraDoc.DocumentObjectModel.Document and builds a header table. The row's vertical alignment is set through the fully qualified MigraDoc.DocumentObjectModel.Tables.VerticalAlignment.Top. The site address is written with Address.Options.Left | Address.Options.BR. The company block holds a one-line name from Address.Options.OneLine, followed by the address in the same Left | BR combination.

The move to MigraDocCore means the using directives and every fully qualified MigraDoc reference have to point at MigraDocCore.DocumentObjectModel. That covers the return type of MakeDoc, the constructor of the new document, and the VerticalAlignment enum. I am keeping the full qualification rather than shortening the names. A bare Document would probably collide with BrabeVex.Documents.Document, the base class these builders derive from. The parts list names both its base and its MigraDoc type as a bare Document.

The address formatting moves onto dedicated options. The layout is currently built by combining Left and BR flags here, and the parts list uses MultiLine for the same purpose. I would rather use a single MailingAddress option in both places, so the two documents print addresses the same way. For the company name, a Name option states the intent more clearly than OneLine. Whether these options exist on Address.Options with the right output still needs a look. The null guards stay, so a missing site address or user company still yields an empty line under the title. The "75mm" page setup and the rest of the header stay as they are.

Beyond this file, the parts list needs the same conversion. The rendering code and printing helpers also have to move to MigraDocCore.Rendering and PdfSharpCore. A test should make a default scaffolding project the active project, build the documents, render them to PDF, and check they open. It should also check that a project without a site address or company still renders, and that the company name appears on its own line ahead of the mailing address.